The character-set API used by the mask matcher is inconsistent. `CharacterSet.Whitespace` and `NonWhitespace` are properties, while `Digits()`, `Word()`, `IsSingleChar()` and `TotalCharCount()` are methods. `CharacterInterval` has `Start()` and `End()` methods plus an accessor with the unclear name `Kw9()`. Callers mix these forms, which makes the matching code hard to read and easy to misuse. These simple, side-effect-free values should be read as properties with clear names, and the behaviour of masks and regex parsing should stay exactly the same.

In this file the match node does three things with the character set. The compare helper returns `literalChar` for literal nodes, returns the first interval's start for end-of-match nodes via `GetInterval(0).Kw9()`, and returns '\0' otherwise. The editability check and the end-of-match check both test `characterSet.IsSingleChar()` together with a transition map of count 1. The end-of-match check also uses `transitionItem.Key.IsSingleChar()` while it iterates the transition map. None of these members take arguments or change state, so they read more naturally as properties. `Kw9()` is an unclear name for what appears to be the interval's start, and other code already reads that value through `Start()`.

I'm turning these into properties on `CharacterSet` and `CharacterInterval`: `IsSingleChar`, `TotalCharCount`, `Start`, `End`, and the static predefined sets such as `Digits`, `Word` and `NonAlpha`. This matches the existing `Whitespace` and `NonWhitespace`, so I'm not renaming those toward the method form instead. Every call site has to move with the API: this file, the matcher that builds `MatchNode` paths and walks single-char transitions, and the regex node that builds character classes. The compiler will flag any caller I miss. The logic itself stays the same, so the off-by-one `End + 1` in the class builder and the `char.MaxValue` guard should keep their meaning. Tests should pin down four things: an end-of-match node reports the first character of its set, a single-character state with one outgoing transition to another state is not editable, a one-character set produces a `Character` regex node, and `\d` and `\w` still map to the same sets.